When a purchase popup buys something that is not an item, such as an arena reset, the "Buy {0}?" prompt has nothing to name because there is no item to take a name from. The player should instead see what they are buying, named by its billing entry (for example "Arena Tickets"), matching how the other item-less purchases already read.

Today the label text in PurchaseUI gets its name from GetItemData(GetBuyItemTID()). If that returns no item, strName is null, and only the EXPLOREPOINT type overrides it with the compass text. So arena ticket resets and probably other non-item actions format the prompt with an empty name. The billing data for the action, from GetBillingInfo(GetAction()), already carries a display name in m_Name. I'll use that as the fallback when no item exists. The item name stays first in line, and the explore-point override still runs after it, so those cases don't change. I need to guard against a null or empty billing list and fall back to null as before. That also needs a System.Collections.Generic using. Picking the first row seems reasonable, since the price lookup keys on the same action.

A test should open the arena reset purchase popup and assert that TextLabel equals the PurchasePopup format string filled with "Arena Tickets".